The validation handlers for credit notes and invoices store the result of PostValidateDocument in variables named as if they were upload results (uploadResultCreditN, uploadResultInv). This misleads anyone reading the code. The names should say that these are validation results, with behaviour left unchanged.

In both branches, the credit-note one and the xmlInvoice one, the code awaits poslovanjeHandler.PostValidateDocument. It then loops over validateResponse.Errors and appends each message to a StringBuilder, one per line. The variables holding that result are called uploadResultCreditN and uploadResultInv. The names probably come from copying nearby upload code, and they suggest a document was sent for delivery, which is wrong here. I want one name, validationResult, in both branches. Each declaration sits inside its own if or else-if block, so using the same name twice does not clash in scope.

This is only a rename. The call, its argument, the loop and the message building stay as they are. The only other use of each variable is the foreach over validateResponse.Errors, so that is all that needs updating. There is no new behaviour for a test to check. The build compiling cleanly is enough, and any existing check on the text of the error message should still pass.